When a Makhai is waiting for Kronos' fireball and that wait is interrupted and then picked up again, for example by the level completing and then another game event, its spawn sequence can run a second time. Separately, anything that yields on the sequence's wait resumes almost at once instead of when the Makhai is actually in. The sequence should run only once, and waiting on it should last until it is ready.

In AI_A_SpawnSequence, WaitForReady yields null once and then finishes. Probably WaitUntilReady hands that coroutine to callers, so a caller yielding on it resumes after a single frame whether or not _ready is set. The fix is to keep yielding while _ready is false. The other problem is in StartSequence. It has an early return before starting DoSequence by name, but playing is never set there, so the guard probably never trips while a sequence is already running. A second start then launches another DoSequence, which likely registers with Kronos again. Setting playing = true just before the StartCoroutine call means a restart becomes a no-op while the first run continues. I still need to check whether any subclass resets playing, and whether anything relies on starting the sequence over.

The test loads a Perseus level, places Kronos and spawns a Makhai. It takes waitForSpawn.spawnSequence from the Makhai's brain and starts a coroutine that yields on WaitUntilReady and sets a flag when it resumes. It then fires CompleteLevel, steps one frame, and fires StartCutScene. For up to 300 frames, while the sequence is not ready, the flag must stay false. One more step must leave it ready and resumed. The engine log must contain no "registered with kronos" line, which is how the test catches a second run.